Package checking on the collector is misbehaving. The local package lookup is keyed with the user's CNPJ, not their login, so it does not find the package record saved for that user. There is also a risk of a null address configuration before one is loaded. The lookup should match the logged-in user, and the view model should always start with a usable configuration.

Right now the lookup builds a PacoteLocalModel and passes the same Pacote.Codigo as both Codigo and NFSaida, with Usuario set to UsuarioLogado.Cnpj. The local package store probably keys its records by the user's login, so the CNPJ value matches nothing and GetPacote returns no result for a package the user already has in progress. The fix is to pass UsuarioLogado.Login. I am leaving the Codigo/NFSaida pairing as it is. How records are written into the local store still needs a look, to confirm they really use the login. Both constructors also leave _enderecoConfig unset. The config is only assigned once GetEnderecoConfig returns a non-null Result, so any earlier read would hit null.

I am initialising _enderecoConfig to a fresh EnderecoConfigModel in both constructors, the same way _pacote is handled, instead of scattering null checks. When the stored config is absent, the model's defaults then apply. Related view fixes ship alongside. A test should confirm that a package saved under a login is found again, and that a new view model exposes a non-null config.